In the cable tray creation method, `rTray` is declared up front as a null `Element` and assigned much later, after the transaction starts. The early null declaration adds noise and widens the variable's scope for no reason. The variable should be declared where it is created, with behaviour unchanged.

Right now the method declares `Element rTray = null;` near the top, next to the document lookup. It only assigns it after `TransactionManager.Instance.EnsureInTransaction(rDoc)`, from the result of `DB.Electrical.CableTray.Create`. Between those two points the variable sits unused as null, which reads as if some branch might leave it null or use it early. In the lines I can see, nothing does. I'll fold the declaration into the assignment with `var rTray = DB.Electrical.CableTray.Create(...)`. That keeps the variable's scope minimal, and it lets the type come from the `CableTray` returned by `Create`.

The one thing to check is whether any later code relies on `rTray` being typed as `Element`. Any `Element` member still works on a `CableTray`, but an overload or a pattern that depends on the static type could resolve differently, so I'll read the rest of the method. Nothing else should need to change, including the reversed end/start argument order and its comment. Existing creation tests should still pass as they are.